Every data contract's CreateFromJson casts the result of JsonParser.ParseObject to a string-keyed dictionary before handing it to ConvertFromJson. The cast adds clutter and a runtime cast. CreateFromJson should pass the parsed object straight through, consistently across all contracts.

Today AlertCatalogSubscriptionDataContract.CreateFromJson parses the string with PELMEDEX.WebServices.Core.JsonParser.ParseObject, casts the result to IDictionary<string, object>, and passes it to ConvertFromJson, which takes exactly that type. The same pattern repeats in many contracts across Alerts, Statistics and Ipa, and StatisticCatalogMessageDataContract even re-casts a value that is already that dictionary type before calling SetValue. If ParseObject's declared return type is IDictionary<string, object>, or is made so, these casts are redundant. So I drop them everywhere rather than keep a helper that hides them. Anywhere ParseObject is still typed more loosely will fail to compile, so its signature needs a look first.

Nothing else in CreateFromJson changes. What happens when the top-level JSON is not an object now depends on ParseObject alone. The comment above this method, and similar comments elsewhere, still talk about a cast throwing, so they probably need rewording. A test should check that a valid JSON object still round-trips through CreateFromJson. It should also check what error a top-level array or scalar produces.